The options tests cover too little of the S5–S8 surface. The dialog test checks only the forced "Update Required" box. Nothing checks the two-button confirmation you get when buying a fighter, the one-button error dialog, the loading screen before a game, the toast after a game, or the rating dialog that appears after a finished game. Add end-to-end coverage of these behaviours through the host, including each rating choice and the session spacing rule, so that regressions in these flows are caught.

OptionsTests drives the game through GameRun.Launch with scripted commands and reads the screen dumps. ConfirmationDialogsOneTwoButtonsAndForced writes a modified config.json into run.server inline. It copies the shipped Parse/config.json and sets minimumVersion to "2.0", then checks only the forced update dialog. OrientationToggleAndBackButtonClosesTheMarket stops after Escape closes the market. So the two-button confirm, the one-button error, the loading screen, the toast and the rating flow are all untested.

Several new tests need a server config with one key changed. Copying the inline block each time would repeat the same four lines, so I am pulling it into a static helper that takes a key and a JToken. The rating theory also needs to read the user's server-side credits. I plan to parse the single file under classes/_User, which probably holds one record per user. The toast and rating tests both need a game finished quickly. I will script that with the admin commands AddArmies and SetVictoryConditionsForPlayer, plus fixed FudTarget/FudAmount taps. Setting "seed 3" makes the deal reproducible so the tapped planets exist. A second scripted win, started with NextStageButton, lets me check that the rating does not appear again in the same session.

For the orientation test I extend the script past the market. It starts a new offline game and takes a screen right after launch, which should show "text LoadingText: Loading". A second screen after "wait 3" should contain "(Classic," and no LoadingText. I rename the test to match. The dialog test gets a first launch. It sets the credit balance to 500 and buys Arrow in the Store's Fighters tab, which should raise a two-button "Equip Fighter" confirm with Yes and No. Clicking Yes should write userSmallShip arrow_a to PlayerPrefs. Then "AddCredits -1000" should raise a one-button error reading "Error adding credits: Insufficient credits" with a Close button. The cancel area should dismiss it. The forced-update check stays as a second launch on the same run.

The toast test sets resourceDropRates for Cerium and Promethium to 1 and gives two of each. It plays the first 15 steps of the win, waits, taps TutorialNext and waits again. A toast reading "Resources available to exchange" should then show. Tapping ToastClickArea should hide it and open the Exchange nav. The exact wait counts may need tuning.

The rating theory covers four cases. With numberOfSesssionBetweenRating at 5 (the config key spelling is unclear but is what the config uses), no rating shows. With 1 it shows "Rate us and recieve 25 credits!", and the text has to match the game exactly. The game should be paused under the dialog, which I check by comparing the first line of the two screens taken 2 seconds apart. Five stars should open the rate URL and bring credits to 75. Two stars with a comment should also give 75. That case should show "Thank you for your feedback!" and write a Rating record with rating 2 and review "Too hard". "Don't show again" should leave credits at 50, the amount the other cases start from. In every case, the second win in the same session must not show RatingText.

Edge cases to watch: screen indices shift if a scripted step fails silently. So I assert the FudAmount "23 | 100%" button on the first screen and NextStageButton "New Game" on the win screens as anchors. Errors must be empty throughout.